The Leanback ItemBridgeAdapter binding is missing most of its Java methods as callable C# members. The class already has the JNI plumbing for getFacetProvider, setAdapter, setAdapterListener, setWrapper and the onAddPresenter/onCreate/onBind/onUnbind/onAttachedToWindow/onDetachedFromWindow hooks, but there is nothing to call or override. Apps cannot configure the adapter from C#, and subclasses cannot hook into view holder creation and binding. These members need to be exposed with their usual Java meanings. Overrides should be invoked from Java, and a base call from an override should reach the Java implementation.

Right now, for each of these Java methods, the class holds a static callback delegate, a pragma-guarded handler factory such as GetOnBind_Landroid_support_v17_leanback_widget_ItemBridgeAdapter_ViewHolder_Handler, and a static IntPtr method-ID field. The method-ID fields for getFacetProvider, onAddPresenter, onAttachedToWindow, onBind, onCreate, onDetachedFromWindow, onUnbind, setAdapter, setAdapterListener and setWrapper are declared, but no managed method ever fills or uses them. So the binding has the scaffolding for both directions of the call, with no member between them. The handlers are probably written to dispatch into managed methods of the matching names, so they have nothing to land on.

The fix is to add one registered virtual method per Java method and follow the shape the rest of this generated file already uses. Each method lazily resolves its ID with JNIEnv.GetMethodID against class_ref, using the exact JNI signature. It packs the arguments into a stackalloc'd JValue array. It then checks GetType() == ThresholdType. If they match, it makes a normal virtual JNI call. If they differ, it calls CallNonvirtual* against ThresholdClass. That split matters for the edge case I care most about: a managed subclass that overrides OnBind and calls base.OnBind. If the base went through a virtual Java call, Java would dispatch back into the managed override and recurse. The nonvirtual path lands on the Java implementation.

Each Register attribute has to name the existing connector exactly, for example GetOnAddPresenter_Landroid_support_v17_leanback_widget_Presenter_IHandler, so that overrides are wired to the handlers already in the file. It also has to carry the same signature string as the GetMethodID lookup. Nested types in signatures use the $ form, as in ItemBridgeAdapter$ViewHolder.

Visibility follows the Java API. The on* hooks are protected extension points on the adapter itself, so I make them protected virtual. GetFacetProvider, SetAdapter, SetAdapterListener and SetWrapper are public configuration calls, so they are public virtual. GetFacetProvider returns an interface. It wraps the returned local reference with Java.Lang.Object.GetObject<IFacetProvider> and TransferLocalRef, so the JNI reference is handed over rather than leaked, and a null return should come back as null. Null adapter, listener or wrapper arguments pass through as null JValues, which matches Java semantics.

This cannot land alone. The companion listener type needs the same hooks as public virtuals so that user listeners can override them. Presenter needs OnViewAttachedToWindow, OnViewDetachedFromWindow and SetOnClickListener, and the PresenterSelector invoker needs a concrete GetPresenter override. The rest of the tree still needs a look for other fields that are declared but never used in the same way, and for any managed member whose name might now clash with these.

Tests should cover three things. First, a plain ItemBridgeAdapter accepts SetAdapter, SetWrapper and SetAdapterListener without JNI errors. Second, a managed subclass overriding OnCreate or OnBind sees those overrides called when Java binds a view holder. Third, an override that calls the base method completes without recursing. A check that GetFacetProvider returns null or a usable IFacetProvider for an unknown type would pin down the return marshalling.